On Mono, a payment recorded through the duty form's payment dialog leaves the receipts' total amount (xSumOrderPrice in tPay) wrong. Under .NET it is saved. The total sits in a read-only amount box that the form fills from code, and it should be saved the same way on both runtimes.

WriteRow exists because Mono's EndCurrentEdit does not take the amount the form's code puts into the box, while .NET's does. So while the form's Navigator is editable, it pushes the value straight into the bound DataRowView for a "Price" binding. It returns early when the box is ReadOnly. A read-only box is exactly where code alone sets the amount, such as the receipts' total, so under Mono that value never reaches the row. .NET still picks up read-only boxes, so the guard only causes a difference between the runtimes.

I'll drop the ReadOnly check and keep the checks on the form, the Navigator and Editable. I'll also note in the summary that read-only boxes are covered. Typing is unaffected, since OnTextChanged only writes when the box is not focused. The payment test should also read xSumOrderPrice from tPay and expect 1000000, next to the existing sums.